The package ships two fixes, PlantationsFix and ProducersFix, and each can be switched off. Today their switches sit in two different config files: the Plantations switch is in CaldebexFix.cfg and the Producers switch is in AlriLix.cfg. That is confusing for users, who have to find two files to manage one package. Both switches should live in CaldebexFix.cfg, each under its own section ([Plantations] and [Producers]). A fresh start should write only that one file, with both fixes enabled. Turning one fix off should leave the other running, and the user's setting should not be overwritten.

ProducersFix reads its switch in LoadEnabledFromSharedConfig. It builds a path to AlriLix.cfg under Paths.ConfigPath and opens a ConfigFile there with save-on-init turned off. A later explicit Save writes the file once. PlantationsFix already uses CaldebexFix.cfg. The host test for the first start checks the log output and that CaldebexFix.cfg exists, so nothing catches the second file that ProducersFix creates next to it.

The smallest fix is to point ProducersFix's path at CaldebexFix.cfg and keep its own section. Each plugin can keep its own ConfigFile instance and bind only its own key. I could instead have one plugin hand its ConfigFile to the other. That would tie the two plugins' load order together and couple code that is otherwise independent. The section names already keep the keys apart.

The risk with two ConfigFile objects on one file is that each one saves. One plugin's Save could then drop or reset the other plugin's section, or write a default true over a user's false. I think BepInEx keeps entries it has not bound (orphaned entries) when it saves, so both sections should survive whichever plugin saves last. That still needs a look in practice, and the tests should pin it down rather than assume it. Nothing else should write a per-plugin file either. Any leftover reference to AlriLix.cfg in docs or other code probably needs updating too.

For the tests, I tighten the first-start case. The config folder must contain exactly CaldebexFix.cfg, the file must have both [Plantations] and [Producers], and no "Enabled = false" may appear. Then I add a theory that writes a file with one section set to Enabled = false and runs the host. With Plantations disabled, the output must show "[CaldebexFix/PlantationsFix] DISABLED BY CONFIG." and the unpatched "Piece category: Silvestres", while Producers still reports SAFEGUARD OK and "Custom categories: Producers". The Producers case is the mirror: its disabled line appears, along with "Custom categories: Crafting, Producers", and Plantations still patches to Misc. The theory also checks that the first Enabled value in the disabled section is still false, and that the folder still holds only the one file.